When the date range dialog is opened without any dates set, it should start with both ends open: "no minimum" and "no maximum" ticked, and Accept returning an unbounded range. Today the unset maximum is treated as the earliest possible date, which collapses the range.

In `FrmSelectDateRange`, `_minDate` and `_maxDate` are declared with no initialiser, so both start as `default(DateTime)`, which is `DateTime.MinValue`. That works for the minimum, because `MinValue` already means "no lower bound". For the maximum it means the earliest date instead of "no upper bound". So a caller that never assigns `MaxDate` probably gets an unticked "no maximum" box, and Accept hands back `MinValue` as the upper end.

I'll initialise `_maxDate` to `DateTime.MaxValue` on the field itself. I could translate the value in the getter or when the form loads, but the field initialiser keeps the sentinel in one place and also covers subclasses that read the protected field. Callers that set `MaxDate` explicitly are unaffected.

The existing test only covers the case where both dates are preset. I'll add a first part that opens a bare dialog, reads `_checkBoxNoMinimumDate` and `_checkBoxNoMaximumDate` when it shows, and accepts. It should assert that both boxes are ticked and that `MinDate` equals `MinValue` and `MaxDate` equals `MaxValue`. The preset-and-cancel part of the test stays as it is.